When a search term, tag or date in the article list contains an apostrophe, a backslash, a percent sign or braces, the paging links break or carry different text. Clicking page 2 then runs broken script or pages through a different query. The value should pass through to the paging call exactly as typed, for every kind of list.

Today the presenter builds `View.pageUrl` by pasting `View.q`, `View.tag` or `View.date` straight into a `javascript:WELLEVANPage.ArticleCall('{0}',…,'…')` string. An apostrophe ends the JS string literal early. The link is a `javascript:` URL, so the browser also percent-decodes it before running it, which means a literal `%xx` in the text turns into something else. The `{0}` placeholder shows the string is later used as a format pattern for page numbers, probably via `string.Format`. A term like `o'k{1}` could then make that formatting misbehave.

I'll encode in two layers, the same way the comment renderer now handles `item.Author` in its `doQuote` call. First `HttpUtility.JavaScriptStringEncode`, so apostrophes and `<` become `\uXXXX` escapes and backslashes are doubled. Then `Uri.EscapeDataString`, so the backslashes become `%5C`, a literal `%` survives the browser's URL decoding, and braces become `%7B`/`%7D` and can't act as format placeholders. HTML encoding alone would not help here, because this is a script string inside a URL. All three branches need it, including `date`, even though that value is later split on `-`. The raw value still goes to the data calls unchanged. A test should use a fake `IContentView` whose `q` holds `o'k{1}`. It should check that `pageUrl` carries the percent-encoded JS escape for the quote and has no bare `{1}`.